The daily puzzle allowance only resets when the day or month changes. Someone who last played on a given date and comes back on the same date a year later is still treated as having played today. Any different calendar date, including a different year, should grant a fresh daily puzzle.

Right now the reset check in DailyPuzzle compares only present_day and present_month against the stored PuzzleDay and PuzzleMonth. If both match, PlayPuzzle is not reset to 0, so a player returning exactly one year later is locked out as if it were the same day. The cause is simply that the year is never recorded when the puzzle is played. I'll store PuzzleYear alongside PuzzleDay and PuzzleMonth where the puzzle is marked played. The reset condition will also compare System.DateTime.Now.Year against it.

I'm keeping the separate-key approach rather than switching to the combined yyyyMMdd number the hint popup uses. That way the existing PuzzleDay and PuzzleMonth keys keep their meaning.

For existing players PuzzleYear is missing and reads as 0, so the first launch after this resets the allowance once. That seems acceptable.

A test should set PuzzleDay and PuzzleMonth to today with the previous year and check that PlayPuzzle becomes 0. A second case should set the current year and check that PlayPuzzle stays as it was.